When an 其它入库 (other receipt) entering order is saved with a line whose warehouse was changed away from the goods' default warehouse, reopening the order and printing it shows the default warehouse instead of the one actually chosen. The printout should show the warehouse picked on each line. Otherwise the printed document misstates where the stock was received.

The bug appears only after a round trip. A line goes to the "Shop" location while its goods default to "Main store". On save it probably holds the right LocationID. When the order is reopened from the list through the edit button, though, the print output seems to take its warehouse name from the goods' DefaultLocationName, or from a name column the load path never fills for the saved LocationID. The printout then falls back to "Main store". The fix belongs in how the doc form, or its print source, resolves the location name for loaded lines. It should use the line's own LocationID, not the goods default. I still need to check where that name comes from in the printing code.

The test should reproduce the whole path. It first sets the goods' default location to "Main store" through the goods service. Then it saves an entering order with one line set to "Shop", reopens that order from the list, and prints it. It asserts that "Shop" appears in the printout and that "Main store" does not. That makes a silent fallback to the default visible.